Every value of the drift-correction property ids has to cross the WCF boundary intact. Today some values probably cannot, because clients and the service exchange these ids through the data contract serializer. That should work for every id, including ones added later, and a test should fail as soon as one does not.

The drift-correction interface exchanges DriftCorrectionPropertyId values with its clients through WCF, so the DataContractSerializer serializes them. If the enum carries a DataContract attribute, only members marked as enum members can be written. An unmarked member, or one whose serialized name does not map back, throws during write or read. That surfaces as a fault far from its cause. I still need to look at the enum definition itself and fix whichever members are missing or wrongly attributed.

Rather than test a single id, I want a test that walks Enum.GetValues over the whole enum. That way a member added later without the attribute is caught too. For each value the test writes to a fresh MemoryStream, resets Position to 0, and asserts that ReadObject gives back an equal value, covering both directions of the round trip. One serializer built for the enum type is enough for every value. This sits beside the existing helper tests, and the test needs System.IO and System.Runtime.Serialization imports.